Fetching pledge records for verify/unverify depends on the server's regional settings. On a machine whose culture uses a different date separator, the transaction date reaches the stored procedure in the wrong text form, so the pledge lookup can fail or return the wrong rows. The date should always be sent as day/month/year with a slash, whatever the machine's culture.

Right now the transaction date from vPledgeVerifyUnVerifyParam is turned into a string with ToString("dd/MM/yyyy") and passed as a DbType.String parameter to the pledge-records stored procedure. In .NET, "/" in a custom format string is the culture's date separator and not a literal slash. So under a culture that uses "." or "-", the procedure receives something like "05.03.2024". The Oracle side probably parses the value with a fixed day/month/year mask, and that breaks. Formatting with CultureInfo.InvariantCulture makes the separator a slash every time and also keeps the digits in Gregorian form. For that I only need to import System.Globalization.

I could instead escape the slash in the pattern, or pass the date as DbType.Date. Changing the parameter type would alter what the procedure receives, and it still needs a look on the database side, so I keep it a string and only fix how it is formatted. Other date-to-string conversions in this DAL probably have the same problem and are worth checking. A test should run this code under a culture such as de-DE and confirm that the parameter value uses slashes, with day first and then month.